The services tests check ads, analytics and downloads only as loose parts built by hand, never as the game runs them through its menus. That leaves real gaps. Going back to the main menu after a run can fail, because the menu's ad placements are registered a second time. Nothing checks that the leaderboard and end-of-run ads appear every third time, or that the menu's analytics reach the collector. Nothing covers fetching a missing expansion file from the splash screen. These services need tests in the real scene flow, against the stub server.

Today the services tests build each piece by hand. They make a download component, leaderboard rows and a house-ad object out of bare GameObjects. They carry two private helpers of their own: Wait, which steps EngineLoop in real time until a condition holds or ten seconds pass, and Part, which hangs a component on a child object. That shows the download queue and the ad layout work alone. It says nothing about how the menu, the leaderboard, the game-over path and the splash use these services together, and that is where jobs 25 to 27 meet.

Walking the real flow shows a real fault straight away. AdsManager.addAdsData calls Dictionary.Add with the placement as the key, and its comment admits this throws when the placement is already there. When the player quits a run and the main menu loads again, its screens register their placements again, so the second menu load fails. I will make addAdsData assign by key, so a screen loaded again replaces its old entry. The new entry comes from the screen now live, so it is the one the test should watch.

I want one way of stepping frames and building parts across the test suite, not a copy per class. So the class takes the shared game-test base and calls GameScene.Until and GameScene.Part in place of its own Wait and Part. The older tests keep their checks unchanged. Before I lean on GameScene.Until for the server round trips, I need to check that it steps real time the way Wait did.

The new tests drive scenes through MenuHost. A small helper reaches the main menu by starting offline from the home menu. The leaderboard test then plays a run to game over, quits back to the menu, and takes the placement data from the ScoreController now live. It reads mShowAdsInterval from the data and asserts that it is 3, the count its loop hard-codes. It opens the leaderboard three times, waiting until either the screen is enabled or the ad has opened. It expects no ad on the first two visits and one on the third. While the ad is up, the mask must be active and the score screen disabled. A short run afterwards should close the ad, probably through the stub, and give input back, with mAdsInCache set. The end-game test does the same across three notifyGameOver calls. It also checks that every opening is matched by a closing before it restarts.

For analytics, the collector stub is probably shared across tests, so I filter its hits by the GAClientId stored in PlayerPrefs. The order in which hits arrive is not guaranteed. I reduce each hit to its non-null fields t, sc, cd, ec and ea, then compare them after an ordinal sort. Tapping the Talvirio Go link should also open mTalvirioGoURL, which EngineLoop.LastOpenedURL lets me check.

The expansion test turns on the Settings field mUseGooglePlayOBBDownloader by reflection and points GAME_OBB_DIR at a new temp folder. It then expects the splash to show the OBBDownloadNotice text and to stay on the splash screen without player input. Once the download button is tapped, main.obb should exist and main_menu should load. The flag and the environment variable are restored in a finally block, so the other tests are left as they were.